The upload-file data-access methods (adding and deleting upload file records) still return ReturnResult.Success. The shared result enum names its success member 成功, as the other DAL classes now use, so these methods need to match again and build.

Right now, adding an upload file record sets Id, CreateTime and UpdateTime, adds it to mLBUploadFilesInfos, and returns ReturnResult.Success if SaveChanges affects any rows, or ReturnResult.Error if not. Deleting by id logs the model, removes it, and sets returnResult the same way. The neighbouring DAL classes now return ReturnResult.成功 on a positive SaveChanges, so the success member is probably now called 成功 and Success probably no longer resolves. This file has to follow, or the project fails to build. I only want to swap the member name in these two ternaries. The Error branch stays, and so does the rest of the logic.

I won't add an alias or a conversion layer. The other classes already use the new name directly, and one spelling across the DAL is easier to follow. I still need to check whether callers compare against the old name, and whether the underlying numeric value stayed the same so stored or serialized results don't shift. A test should confirm that add and delete return the success member when rows are affected and Error when none are.